The app-state key that stores a SMART invalid-checksum notification's status ("notification.SMART.Invalid.Checksum.Error.status") is typed out in several separate places. Some code clears it when no matching alert is in the window. Other code writes "dismissed", "archived" or "read" on user actions, and shared notification code reads it back to decide unread status. If one copy drifts or is mistyped, status silently stops persisting or resetting. All these uses should come from one shared definition.

Right now the trigger path calls appState.RemoveEntry with the literal key when no matching checksum alert is in the window, so a later error shows as fresh. The event handler calls appState.AddEntry with that same literal for the dismiss, archive and read events. The status lookup in NotificationBase calls RequestEntry with it and treats a missing value or "unread" as ToolboxNotificationStatusV3.Unread. Nothing ties these copies together, so a typo in any one would break the round trip with no compiler error. I'll add a single statusKey on TestInterfaces and use it at every site. I prefer that to a private constant in this class because NotificationBase needs the same value and would refer to it unqualified. That lookup probably still needs a check that it resolves to the same member.

The stored values ("dismissed", "archived", "read") and the meaning of an absent or "unread" entry stay as they are. Only the key's source changes. The constant's value must match the old literal exactly, or entries already saved under it would be orphaned. I still need to search the rest of the project for other copies of the string. A test should dispatch each of dismiss, archive and read and confirm the status lookup returns the matching state. It should also confirm that the no-alert trigger path clears the entry so the status goes back to Unread.